When an ExtraDataResult is copy-constructed from another instance, both end up holding the same Name, Voltage, Current and Dev Content objects. Disposing either instance then disposes Content the other one still uses, which leaves the surviving copy broken. Each copy should own independent Content objects with the same values, so that the two instances can be disposed and edited separately.

The copy constructor ExtraDataResult(ExtraDataResult other) disposes any existing Name, Voltage, Current and Dev. On a new instance these are null, so that does nothing. It then assigns other's references directly. The doc comment openly says the members are shared and that disposing either instance disposes them for both. That aliasing is the bug. Any later Dispose, or any edit to a value through one instance, reaches the other instance. I want a deep copy. For each member I build a fresh Content with the same constructor arguments the class uses for that kind of member: a plain text Content for Name, FormatTypes.Voltage and FormatTypes.Current with NumberWithoutEmpty, and Percent_Dev with NumberWithEmptyandNowIsEmpty for Dev. I then copy the state across with LoadXml(other.X.GetXml(false)). These arguments should probably be checked against the regular constructor so the copies match exactly.

Reusing the existing XML round-trip is better than copying properties by hand, because it picks up whatever state Content serializes. The constructor now assumes other's members are non-null. That is probably always true after normal construction, but it is worth confirming. The doc comment has to say the instances own their Content. A test should copy an instance, dispose the original, and check that the copy's values are still readable. It should also change a value on the copy and check that the original is unchanged.